In the dynamic cloud editor, the texture browsers and colour pickers stay open while I can still click around the layer list. If I switch to another cloud layer before closing one, the previewed and final texture or colour lands on whichever layer is selected at that moment, not the one I started editing. Deleting layers while a dialog is open can also crash. In addition, the UV repetition box doesn't refresh when I select a layer. Picking a texture file outside the working directory produces a broken path instead of being ignored. Edits should always apply to the layer I opened them for.

Every callback behind the colour-map, blend-map and mask-map browsers, and the main and sub colour pickers, reads listBox_Cloud.SelectedIndex when it fires. That covers the live-preview handlers and the FormClosing handlers. These dialogs are probably modeless, since the code tracks them with m_bIsResourceBrowserBeingShowed and m_bIsColorPickerDialogBeingShowed. The selection can therefore move between opening and closing. When it does, the preview goes to the wrong layer through SetCloudByParameter. On close, the result is written into the wrong m_CloudParamList entry, and the OldResourceInfo or colorOld "restore" clobbers a layer that was never edited. The only guard today is SelectedIndex < 0, which does nothing if layers were removed and the list got shorter.

I'll record the target index when each dialog opens: m_nResourceBrowserIndex for the three texture browsers and m_nColorPickerIndex for the two colour pickers. Every preview and closing handler will then use that stored index. I could instead block selection changes while a dialog is open. But the list handlers would need to know about both flags, and that takes away a useful workflow. Binding the index is the smaller and more local fix. Each handler will bail out when the stored index is at or beyond m_CloudParamList.Count, which covers layers deleted in the meantime. The open handlers probably already refuse to run with no selection, but that still needs a look, since the stored index is only checked against the upper bound.

The panel controls still show the selected layer, not the edited one. So textBoxX_CloudTex, textBoxX_BlendTexPath, textBoxX_MaskTexPath, button_MainColor and button_SubColor should update only when the stored index equals the current SelectedIndex. For the colour pickers, the closing code now writes the chosen colour onto the button and then reads it back via ToArgb. I'll compute the colour into a local instead, so the stored ARGB doesn't depend on whether the button was touched. The list item name in the colour-map closing handler is updated by index, so it is correct either way.

Two smaller problems sit nearby. First, the routine that fills the panel from a CLOUD_PARAM sets speed, size, texture factor, visibility, alpha ref and angle, but not numericUpDown_Repetition from fUVRepeat. The repetition box keeps a stale value when switching layers, so I'll add it. Second, the three OpenFileDialog paths strip EditorLayer.WorkingDir.Length characters off the chosen file name with Substring. A file outside the working directory gives a mangled relative path, or throws if the name is shorter than the prefix. I'll accept the file only when its name starts with the working directory, compared case-insensitively as Windows paths are, and I'll fix the comment that describes this.

Nothing outside this form needs to change. The live-preview handlers still only push to the engine and leave m_CloudParamList alone until closing, and I'm keeping that split.

For testing: select layer A, open the main-colour picker, switch to layer B, then pick and confirm a colour. Layer A's stored nDiffuseColor should change, while B's data and button_MainColor stay untouched. Do the same with each texture browser and with a cancel, where A should get its old path back and B's text boxes should not change. Delete layers while a dialog is open and close it; there should be no exception. Selecting layers with different fUVRepeat values should update the repetition box. Choosing a texture outside the working directory through the file dialog should leave the path unchanged.